The host demo's element reads print their output in a confusing order. Each read's "value:" line comes out before the step line it belongs to, so the log looks as if the value came from the step before. Two labels are also wrong. The Grid write says 7 when the value written is 9. The "no array" probe names Owner, but it should read a plain scalar member such as Id. Each step line should come before its value, and the labels should match what is actually done.

Right now GetElement calls the invoker's element getter (table slot 11 for one index, 13 for two), prints "  value: …" through Show, destroys the holder and returns the result code. The caller wraps it as Print(step, GetElement(...)). C# evaluates arguments before calling Print, so the value line is written first and the step line with the result follows it. Every get step in the log comes out inverted, including the loop over Items 0 to 15 and the out-of-range Scores[5] case. That makes the "error text" lines that follow hard to pair with their step.

One option is to have GetElement return the value and print it in the caller. That would move holder ownership out to every call site, and each site would have to remember to call DestroyValue. Instead I pass the step label into GetElement, call Print(step, result) right after the call, then show and free the value. The method becomes void and the call sites shrink to a single call. When value stays null, as in a failed lookup, only the step line prints, which is what a failing step should look like.

The labels need fixing too. Module1.yr(value, 9, 0) sets 9, so the Grid step should say "= 9", matching the Scores step. The no-array probe should target a member that exists but is not an array. Id is probably that member on the object the host works with, though what Owner resolves to still needs a check. A test or manual run should confirm that each get line comes before its value line, and that the failing reads show the result and error text with no value line.